Tests that add a part to a project and then compute an operation are unreliable: adding the part starts a setup update in the background, and the test's own computation can overlap with it. The geodesic-offset test and its siblings should run in a fixed order every time.

Right now this test builds a project and adds a mesh part to `project.Parts`. It then creates the `ConstantOffsetGeodesicOperation` and computes it without waiting for anything. Adding a part probably triggers a setup update that runs separately from the test, so that update can still be running while the test sets up the operation and reads results. When that happens the results depend on timing. The same pattern shows up in the slicer and symmetric-offsets tests, so I am changing them together.

I could add a sleep or call the operation's update directly, but other tests already use `ProjectUpdates` to wait for queued updates, so I am following them. I create `updates` right after the project, so it probably sees the update the part triggers, and I call `updates.Wait()` right after `Parts.Add`. That way the operation is only built once the setup has settled. The `using` declaration disposes it together with the project. The existing assertions on the offset geometry should pass unchanged. They cannot by themselves show that the result no longer depends on timing.